A request that has moved to InProccess no longer appears on the preparation tab (Propration), so staff can't reach it there. In particular, they can't lift a suspension on one of its activities so that the activity returns to the run list. The preparation tab should list in-process requests too.

The map from page type to visible statuses gives Propration only WaitForPreparation, InPreparation, Locked, OnTheSuspention, ReturnFromQualityControl and ReadyToSendToEmployer. Once a request is referred for execution it becomes InProccess, and only all, allOpen and cost show it. A suspended activity inside such a request is stranded. It stays off the run list, and the preparation page, which is where de-suspension belongs, never offers the request. The fix is to add InProccess to the Propration entry. Moving the de-suspension action onto the cost page is the other option, but the workflow treats lifting a suspension as preparation work.

The cost page keeps InProccess, so the status shows on both tabs. The status-to-page expectation test needs InProccess mapped to allOpen, Propration and cost. The run-list test should also cover the full path: find the in-process request through readAll(pageType.Propration), check that the activity is Suspended, call updateDeSuspension, and confirm the run list grows back to two.